The parameters of the chart axis `Arrange` method are named `num1` and `num2`, which says nothing about what each one means. Callers and readers cannot tell which pixel bound corresponds to the axis minimum value. They should get meaningful names, with the doc comment matching, and no change in behavior.

`Arrange(num1, num2)` takes two pixel positions. If the first is smaller, it stores them as `_Min`/`_Max` and uses `ValueToPosForward`. Otherwise it swaps them and uses `ValueToPosBackward`. The doc comment explains that the Y axis is given (Bottom, Top) so that it grows upward. That means the first argument is really the pixel position of the minimum value and the second is the position of the maximum, but the names `num1` and `num2` hide this. I'm renaming them `minValuePos` and `maxValuePos` and updating the summary to refer to them.

I'm keeping it a pure rename. I considered reordering the arguments or splitting the method into separate forward and backward entry points, but either would touch callers and risk behavioral drift. The branch logic stays the same: `minValuePos < maxValuePos` selects forward, anything else (including equal) selects backward with the swapped min and max. Callers pass positional arguments, so they need no edit, though a quick search for named-argument uses is worthwhile. Existing tests should pass unchanged. A useful one to pin down is that `Arrange(Bottom, Top)` maps a larger value to a smaller pixel.